On SQL Server, the Powers list query fails or returns wrong results. Editions configured as "mssql2005" or "mssql2008" get the top-level Parid filter written with length(), which SQL Server doesn't have. The paged statements are not valid T-SQL: ordering sits inside derived tables, and the outer paging wrapper is never properly closed. For the admin case, the record count and the list compare Parid against the text of the filter clause rather than applying the filter, so totals and rows are wrong. Admins and users should get correct, filtered, paged results with accurate counts on every supported SQL Server edition.

The method builds a filter string, sqlWhere, and then one of several paged queries over Powers joined to seluser and comm. When ParId is empty it restricts to top-level rows by Parid length. It checks only for "mssql" or "sql" before using len(); any other EditionName falls through to length(). The "mssql2005" and "mssql2008" values are SQL Server too, so they end up with a function SQL Server rejects. I'll widen that check to include both names and leave the else branch for the other engines.

The SQL Server branches all share one shape. An inner select is built from a format string or by concatenation. Then sqlWhere and ordernum are appended, where ordernum is probably an ORDER BY fragment, and pageorder closes the inner select as " )t order by parid ". That whole thing goes inside "select top {0}* from (select ROW_NUMBER() OVER(...) AS row,* from (...)t where ... order by row". SQL Server doesn't allow ORDER BY inside a derived table without TOP, and here it shows up twice. On top of that, the parenthesis opened before the ROW_NUMBER select is never closed and aliased. The wrapper's own trailing ORDER BY then lands inside that unclosed subquery.

The ordering is already expressed in ROW_NUMBER's OVER clause, so I don't need to keep it in the inner query. I'll make pageorder just " )t ". I'll drop ordernum from the inner filter in every SQL Server path. Then I'll close the row-numbering subquery as ")r" before the final "order by row". I'd rather not add TOP 100 PERCENT to keep the inner ordering legal. The engine ignores that ordering anyway, and the numbering in OVER is the only order the paging relies on.

The admin path with ParId == "admin" has a separate bug. The count query is "where Parid<>'{0}'" with sqlWhere formatted inside the quotes. sqlWhere is a clause fragment that starts with " and ...", so this compares Parid against the literal text of the clause and never applies the filter. The list query repeats this with "where Parid<>'" + sqlWhere + "'" in the outer filter. I'll write the count as "where 1=1 {0}" so the fragment is applied as SQL. In the list wrapper I'll drop the bogus outer comparison, since sqlWhere is already inside the inner select. The non-SQL-Server branch further down has the same count and the same trailing "and Parid<>'...'" on its rownum query. I'll fix both there too, and keep its RN bounds as they are.

There are edge cases to watch. When ParId is empty, sqlWhere still gets the length condition, so the admin count and list must both apply it in the same way. Otherwise recordCount won't match the rows. ParId is quoted with doubled apostrophes, so a value containing an apostrophe should still produce valid SQL. The string.Format calls still pass extra arguments such as the skip offset and sqlWhere. That is harmless as long as no stray braces remain in the templates, but after these edits every SQL Server path still splices sqlWhere text into a template that is formatted again, so a brace in ParId would reach a format string.

A test should run each branch against SQL Server and check that the statement parses. That means admin user, admin ParId, a regular user with and without a filter, and EditionName values "mssql2005" and "mssql2008". With ParId empty, only rows whose Parid has length 1 should come back. For the admin ParId case, the returned recordCount should equal the number of Powers rows matching sqlWhere. The rows should come back ordered by Ptypeid descending, then by the numeric value of Parid with dots removed.